The menu dependency loader no longer builds against the current controls library: it references namespaces and a message-box button value that are not there any more. Also, when the dependency file is invalid, the error box is shown and then disposed at once, so the user never actually sees the warning. The loader should build again and the warning should wait for the user.

Right now this file imports M3060.Controls.ListControl and M3060.Data, and when it hits an invalid menu dependency file it builds an M3060.Controls.MsgBox with MsgBoxButtons.Ok, calls Show() and then Dispose() straight away. Show() is non-modal, so the box is torn down as soon as it appears and the "Invalid menu dependency file" error is effectively lost. The imports and the Ok value probably no longer match the controls assembly, where the button value appears to be OK and MsgBox lives directly under M3060.Controls. I also pull in M3060_Menus, the namespace this file declares, since the surrounding menu classes sit there. I still need to check the new imports don't create ambiguous names.

I'm replacing Show() with ShowDialog() rather than removing the Dispose. A modal dialog keeps the existing init, show and dispose sequence, and it blocks loading until the error is acknowledged. Both error paths get the same fix. A test should load a malformed dependency file through Form1, wait for the MsgBox inside its modal loop, and check the error appears and can be dismissed before the menu finishes loading.